The dialog that appears when a wish is converted into a goal or dream is named SettingsForm2. That name says nothing about what the dialog does, and it misleads readers of the wish-list code and its tests. The class should carry a name that matches its real role in wish conversion.

Today WishGridPage.ConvertSelectedWishes creates a SettingsForm2 for each checked wish. It fills in the dialog's NameText and NotesText from the wish, and on OK the wish becomes a project. The dialog only serves wish conversion, so the "settings" name is simply wrong. The tests also hook into the dialog with WhenShown(open => open is SettingsForm2, ...) before running Commands.WishActionsConvertToGoal or Commands.WishActionsConvertToDream. I am renaming the class, its constructor and its designer comment to WishConversionDialog, and moving the file to match. A renamed subclass or an alias would leave both names in circulation, so I am not doing either of those.

Every reference has to follow the rename. That covers the call site in WishGridPage, its XML doc comment, the comment in WishConversionDialogTests, and every WhenShown predicate in the test files, including this goal-conversion test. If I miss a predicate, it still names SettingsForm2, a type that no longer exists, so the test fails to compile rather than hanging. I still need to search the rest of the project for remaining references. The existing tests should pin down that converting to a goal or dream still shows this dialog and that its OK result still creates the project.